The scripted helpers that move a widget or change its width or height in the form editor should update the editor panel's view model the same way a real user move or resize does. The view-model update is gaining an extra option, and these helpers need to opt into it. Otherwise the recorded sketch commands, and any tests built on them, may not match what a user actually sees.

Each helper runs inside this.X.Player.Execute. The move helper calls MoveControl on the widget at left + 20, top + 20, then UpdateViewModel(false, false). The width helper calls UpdateViewModel(true, false) and the height helper calls UpdateViewModel(false, true). Each then runs a FormEditorSketchRecordCommand of type MOVE, RESIZEWIDTH or RESIZEHEIGHT. UpdateViewModel is getting a third boolean, and its parameters probably become optional, since the refresh after UpdateZOrdering elsewhere is going to a bare UpdateViewModel() call. I think the new flag marks an update that comes from a direct move or resize of a control, as opposed to a general refresh. These three helpers are exactly that case, so I pass true explicitly in all of them.

I could leave them on the default, but that default presumably matches the general refresh path, which would defeat the point. I still need to check what EditorPanel does with the flag and whether other interactive callers pass it too. The helpers should stay consistent with those callers. A test should do a scripted move and each resize, then check that the view model holds the new position or size before the record command runs. It should also check that undoing the recorded command restores the earlier state.